On the company URL sign-in page, scanning a picture of the server's URL with the page's input method does not reliably fill the company URL field, so users cannot scan their way to the user name step. The company URL page should use the company URL input method, with its remembered choice and scanning, so a scanned URL lands in the field and Next proceeds.

Right now CompanyUrlViewModel is registered bare, so Autofac fills its IInputMethod<string> constructor parameter with whatever the container's default IInputMethod<string> is. The input method meant for this page is built in the other module: a manager over PersistentInputMethodManagerDelegate that persists under the "CompanyURL" key and filters out TextInputMethod. Which registration wins as the default depends on registration order across modules, so the page probably ends up with a different input method than the one the scan button is wired to. I want that binding to be explicit.

I'll give the company URL manager the name "CompanyURL" and register CompanyUrlViewModel with a ResolvedParameter that matches on parameter type IInputMethod<string> and resolves it by that name. I prefer this to making the manager the default, because other view models that take an unnamed IInputMethod<string> should keep what they get. One thing to check: Named alone may replace the manager's default service exposure, so anything else that relied on resolving it unnamed needs a look. The test should start at onboarding, tap Login, point the camera at the server URL, and tap ScanBarcodeCommand on the single InputMethodMultiActionButton. It should then wait for ApiUrl to equal the URL, tap ProceedCommand, and expect the user name page. The camera must be reset afterward even if the test fails.